The scan launch and the scan relaunch in the gallery utilities build program paths fragilely. The scan tool path breaks if the registry's ProgramDir already ends with a backslash. The relaunch takes its own executable from the process's main module. Both should yield correct paths to the right program.

Today the scan code reads ProgramDir from the DigitalImaging registry key and appends "\\hpqkygrp.exe" by string concatenation. If the stored directory already ends in a separator, that gives a doubled backslash. Path.Combine handles either form, so I use it rather than trimming by hand. The later relaunch code gets appName from Process.GetCurrentProcess().MainModule.FileName. That names whatever module hosts the process, which is probably not the gallery executable when the code runs under a host or test runner. Application.ExecutablePath is the WinForms way to get the application's own executable, so I switch to it.

appProcess is still assigned and may now be unused. I need to check whether anything below still reads it before I leave or drop it. Path and Application need System.IO and System.Windows.Forms imports. A test should pin down that the combined scan path is correct whether or not ProgramDir has a trailing separator, and that the relaunch starts the expected executable with the "-activate hpqmydoc" parameters.